The cash figures in our reports come out wrong. In the shift/Z summary, the per-shift cash listing, the period cash summary, the refund list's cash column and the gift card load totals, cash-in, cash-out, cash refund, customer collection cash and gift card load cash all read zero or miss amounts. This happens even though the cash movements are recorded. The queries filter on movement type names that do not match what is stored in cash_movements.type. I want these reports to count cash movements correctly again, because cashiers and managers reconcile drawers from these numbers.

Every cash-movement aggregate in this repository filters on `cm.type`. The shift summary subqueries (CashRefundAmount, CashInAmount, CashOutAmount, CustomerCollectionCash, GiftCardLoadCash) do this. So do the refund list's CashAmount, the per-shift net movement lateral `mv`, the period FILTER aggregates, the period GiftCardLoadCash, and the per-session lateral joins for refunds, cash-in and cash-out. All of them compare against the literals 'PayIn' and 'PayOut'. Because of the COALESCE wrappers, a mismatch never raises an error. The COALESCE-wrapped sums just fall to 0, and the net movement in `mv` and the per-session lateral sums come out null.

The reported symptom is that these totals are missing even though movements exist. That points to the stored type values being 'In' and 'Out', not 'PayIn'/'PayOut'. The movement type is probably an enum persisted by name, so the stored text is whatever the enum members are called. Before editing I want to confirm that against the entity and its persistence mapping, because every literal here depends on it.

I could translate the values inside SQL, for example by accepting both spellings with `IN ('In','PayIn')`. That would be more tolerant, but it hides the mismatch and leaves two vocabularies in the queries. The right fix is to use the stored values: 'In' and 'Out'. I'll apply that at every occurrence in this file so no query keeps the old spelling. That covers the `CASE WHEN cm.type = 'In'` sign logic and the `IN ('In', 'Out')` restriction in `mv`. That restriction also matters because it keeps any other movement types, if there are any, out of the net figure. The category logic stays as it is: the COALESCE over category with the fallback on `reason LIKE 'İade %'`, and the refund-versus-other split. Only the type predicate is wrong.

There are edge cases. Rows written before any rename might still hold 'PayIn'/'PayOut'. If the stored strings ever differed, either a data migration or a check of existing rows is needed. Otherwise old sessions would still report zero. I'll look at the migrations to see whether such rows can exist. The refund CashAmount lookup matches on `reason = 'İade ' || r.number` together with type 'Out'. It only works if refunds write Out movements with that exact reason, which I expect but should verify in the refund flow.

This file may not be the only one affected. Other repositories or raw SQL elsewhere could use the same stale literals, for example in dashboards, exports, or the cash session close calculation. A search for 'PayIn' and 'PayOut' across the solution is worth doing, even though only this file needs editing for the reports named.

For tests, I'd add an integration test against a real database. It should seed one session with an In movement categorised CustomerCollection, an In movement categorised GiftCardLoad, a plain Out movement, and an Out refund movement, where one refund relies on the 'İade ' reason fallback with null category. The test then asserts the shift summary's CashInAmount, CashOutAmount, CashRefundAmount, CustomerCollectionCash and GiftCardLoadCash. It should also assert that the per-shift net movement equals ins minus outs, that the period summary sums agree, and that the refund list shows the matching CashAmount. Such a test would have caught this, because every assertion would read zero with the wrong literals.